The leave controller's actions are spread over several source files, and each file declares its own complete LeaveController class with its own attributes. The project cannot build this way. Some actions and many using directives are also duplicated or unused. I want the leave actions to compile into a single controller. Every existing route should still work. The controller should still require authorization and still appear under the "Leaves" menu entry. The using lists should be tidied so each file pulls in only what it needs. This matters because the leave screens cannot ship while the project doesn't build.

Right now this file declares a non-partial `public class LeaveController : LHrController` in the HRController namespace, decorated with `[LMenuItemNameAttribute("Leaves")]` and `[Authorize]`. Several sibling files declare the same class the same way: one handles Delete, one handles Create and RemoveRejection, and one handles FilterSchedulerData and the state dropdown. Two full declarations of the same type in one namespace are a compile error. So the cause is structural, not a logic bug in any one action. Some actions, such as CancelAbsenteeRequest, ChangeAbsenteeRequestToAbsenteePlan and RemoveRealisation, appear to be defined in more than one of these files. Those duplicate members would also clash once the declarations merge.

One option is to merge everything back into one big file. I'd rather keep the split and make each declaration `partial`, because the files already group actions by concern. Once the class is partial, the class-level attributes must not be repeated on every part. The compiler merges attributes across partial declarations, and an attribute that disallows multiple use fails when it appears twice. So I strip `[LMenuItemNameAttribute("Leaves")]` and `[Authorize]` from this part and the other shown parts. I still need to confirm that exactly one declaration elsewhere carries them. Otherwise the controller silently loses authorization and its menu name. While I'm here, I drop the usings this part no longer needs and keep Kendo, `ObreVio.Lib`, `ObreVio.Lib.Extensions` and `ObreVio.Services.Client`. The dropdown code in the scheduler part also moves from `EmployeeLeaveStateEnum` to `LeaveStateEnum`, and I have to check that the integer values it emits still match what the list filter expects.

For verification, the key point is that the project builds with one merged LeaveController and no duplicate member names. A test should confirm that an unauthenticated request to a leave action is still rejected, and that the menu still resolves "Leaves" for this controller. The cancel, realisation-removal and request-to-plan actions should each still be reachable through exactly one definition.